The B2B connecting screen has no test. The manager view's pending connections open it with a sale order, a reference and a customer, and it is shown modal. It carries real work: it lists the order's pending connections in a tree, lets the user pick lines to connect, asks about a porting line that has no PAC, and saves the result back to the server. I want a test that drives this screen end to end against the in-process server. A regression here would quietly mark the wrong lines connected or set wrong renewal dates, so the test must cover a porting line kept back and a chosen line sent connected.

The screen frmB2BConnecting takes a sale order ID, a reference and a customer name. It loads the order through the SaleOrderDataListForB2BConnecting and SaleOrderDataList methods and builds one tree node per connection in tvMap. The node text runs tariff/number/user, and "Selected to connect." is added once the user chooses that line. A right click on a heading opens a context menu with tsmiHeaderToConnect. The tsConnect split button then saves through SaleOrderSaveByte, and on success the dialog closes with OK. None of this is exercised today, so I am writing a test in the class's existing style, using Table, StartServer, SignedIn, AnswerMessages and Control(Of T).

The server data needs two pending connections on order 900, both with ConnectionStatusID 2 and the same EE definition 40. Connection 501 is a plain new line. Connection 502 has ExistingPhoneNumberForPort set and an empty PACNumber, which is the case where the screen should ask and let the user keep the line back. Each connection gets a tariff component and a handset component with its detail rows. The sale order starts with ConnectionCompletedID 0. The network list is stored with no primary key and a nullable NetworkID, because the screen adds an "All" row before it gives that row an ID. A keyed table would make that insert fail for a reason that has nothing to do with the screen.

The screen also reads the session cache. Product 700 belongs to class 20, which has a ConnectionDuration of 24, and the connection definition has all its mandatory-format flags off. I swap cSession.dsCache for a small cache and restore it in Finally so other tests are not affected.

To drive a modal dialog I use a Timer that waits for a visible frmB2BConnecting. The node click is raised by invoking TreeView's non-public OnNodeMouseClick with a right-button event. That is the cheapest reliable way to set the node the context menu acts on without sending real mouse input. Message boxes are answered No, so the porting line without a PAC is kept back. After that attempt I record tsConnect.Enabled and expect it to still be disabled, since nothing has been selected yet. I then select 501, capture the header texts and press the split button.

The assertions cover several points. The dialog returns OK, and the PAC question containing "Do you want to select the record to connect?" was shown. Only Ann's header carries "Selected to connect.", and the log shows SaleOrderSaveByte. I then read the order back through Common.oWS.SaleOrderDataList. Connection 501 should be status 3 with ActivatedDate today and RenewalDate today plus 24 months, which checks that the duration comes from the product class. Connection 502 should still be status 2, and the order's ConnectionCompletedID should be 3, the partly completed status, because only one of two lines is connected.

For edge cases, the headers are compared after sorting, because node order is not something the test should fix. The renewal date is compared exactly because the screen probably builds it from Date.Today. Finally stops the drive timer, disposes the answer timer, restores the cache and stops the server, so a failure inside the dialog does not leak into the next tests.